In RD mode there is no way to switch on batch scanning from the right column of the main window. The setting exists, but users in research and development have to change it somewhere else. I want a batch toggle next to the scan and open-file controls. It should be visible only when RD is enabled, disabled while a scan is running, and reflect the current setting.

RightPanel already refreshes its controls in its update method. It sets ScanButton, OpenFileButton and PositionButton enabled only when idle, and it sets the position button's checked state from SettingsPanelState. A batch checkbox fits the same pattern. Its Visibility follows State.Settings.RD.Enabled, collapsed rather than hidden so it takes no space. Its IsEnabled follows idle, and its IsChecked is reloaded from State.Settings.RD.Batch on every update. That way the box stays in sync if the setting changes elsewhere.

For the click, I write IsChecked == true straight back to RD.Batch rather than raising an event through State.Events. Batch is just a stored flag, and the open-file and scan buttons need an event only because they start an action. I guard against a null State, as the other handler does. The XAML still needs the BatchCheckBox element wired to BatchCheckBox_Click, and the class summary should mention it. A test should check three things: the box is collapsed when RD is off, it is disabled while busy, and clicking it flips RD.Batch.